When the active editor is closed, parts of the GUI still point to the closed, soon disposed editor. The shape properties tool bar and File > Page Setup, for example, can keep it. Every listener should see the editor now in front, or none, as active and top editor, even when the closed editor was hidden.

Today CloseEditor raises PartClosed while layout.ActiveEditor and the action switcher's top editor are still the closed editor. It then disposes the editor, and only if !wasHidden does it call SetActiveEditor(editorManager.VisibleEditor) and actionSwitcher.UpdateTopEditor. So listeners of PartClosed run while the layout still reports the dying editor as active. After a hidden editor closes, the active and top editor may never move off it. Anything that follows the active editor, probably the shape properties tool bar and PageSetupAction, can keep a disposed editor. I move both calls to just after editorManager.CloseEditor, before OnPartClosed, and run them whatever wasHidden is. Only SetActivePart stays under !wasHidden, since whether the part itself moves still depends on that.

There is a side effect. The PageSetupAction handler compares args.WorkbenchPart with layout.ActiveEditor, which is now already the new editor, so it would never clear itself. It has to compare against its own ActiveEditor instead. Other PartClosed handlers that read layout.ActiveEditor still need a look. The ActiveEditor test should activate the first editor, close it, and check that layout.ActiveEditor, the tool bar's ActiveEditor and Page Setup's ActiveEditor are all null.